The local variable names in the Kalman-style `filter` method and in `EstimateNoise` are confusing. Names like `lastOfNoSmoothnessAngle`, `predictedP_threat`, `prewQ` and `prewR` don't say what the values are, which makes the filter math hard to check against the usual predict/update equations. Rename these locals so each one clearly reflects its role, with no change to behaviour or to the public signatures.

`filter` takes the previous state `this.x` and predicts the covariance as `p + q`. It computes the gain `kFactor` as that prediction over the prediction plus `r`, blends the previous state toward the measurement, and derives the updated covariance. The first and second values are held in locals whose names are unclear: `lastOfNoSmoothnessAngle` is really the last filtered angle, and the `_threat` suffix on `predictedP_threat` means nothing. In `EstimateNoise`, `prewQ` accumulates squared frame-to-frame differences and is divided by `angles.Length - 1`. `prewR` accumulates squared residuals against `filter(angles[i], false)` and is divided by `angles.Length`. Both are estimates, so I name them `lastFilteredAngle`, `predictedP`, `estimatedQ` and `estimatedR`.

This is a pure rename of locals. I keep every expression, the order of operations, the `refresh` branch, and the save/restore of `this.x` and `this.p` through `liveX`/`liveP` exactly as they are. The returned tuple keeps its element names `q` and `r`, so callers shouldn't notice anything, though I still want a quick search to confirm no reflection or string lookups depend on these names. Edge cases such as a single-element array, which divides by zero for q, stay as they are; that is out of scope here. A test only needs to show that `filter` and `EstimateNoise` return the same numbers for a fixed input sequence before and after the rename.